The world map's sale badge appears whenever the server settings hold a current sale. It does not check whether that sale is actually running. Players may see a "sale" marker when nothing is on offer. The badge should show only while a sale is really active, and a test should guard that.

Right now PanelWorldMap sets spriteSale active whenever Game.Server.Settings.CurrentSale is non-null during its refresh. A sale record that exists but has not started, or has already ended, would still light up the badge. The server probably has a proper notion of an active sale in Game.Server.IsSaleActive(), so I'll call that instead of repeating the null check or adding time comparisons in the panel. Keeping that rule in one place means the map agrees with whatever else decides whether a sale applies.

WorldMapTests.WorldMapShowsProgress already builds a map with progress, tips and currencies. I'll add an assertion there that panelWorldMap/containerFooter/containerShop/spriteSale is inactive when no sale is on, and update the test's summary comment to say so. The fixture probably sets up no sale, but I still need to confirm it. A further case with a sale active, where the badge should be visible, would be worth adding too.